The request-building code in the Backblaze B2 objects handler repeatedly stores a freshly created request message in a temporary local, only to return it on the next line. This pattern adds noise, and analyzers and code style tooling flag it. The helpers should return the created request directly, with identical behaviour, so the handler reads cleanly and stays consistent with the rest of the codebase.

Several request factories in BackblazeB2ObjectsHandler end the same way. There is the one that fetches an upload part URL, the single-file upload, the download-by-id request, and the per-part upload inside the multipart path. Each builds a B2 request object, calls CreateRequestMessage with or without content, and assigns the result to a local named request that is returned right after. The local adds nothing. It carries no further setup, logging or disposal. It is the kind of redundant assignment a style analyzer reports, and this kind of cleanup probably also touches other files in the same sweep. I'll return the CreateRequestMessage result directly in each place.

Semantics must not change. In the two upload paths, the return sits inside a try whose catch presumably disposes the content and rethrows. Returning directly from within the try keeps it exactly where it is, so an exception from CreateRequestMessage still reaches that catch in the same way. Content type and content length are still set before the call. Because the change is a pure refactor, no new test is needed. The existing upload, multipart and download tests should keep passing, and the analyzer warning should disappear.